Admin account passwords are kept in the admin table exactly as typed, and the account list page puts them back into the page, so anyone who can read the database file or the list sees every password. Passwords should be stored in a form that cannot be read back, left out of the list and edit form, and still checked at sign-in. Signing in should also stop leaving the database file open.

Right now Admin_User inserts and updates the raw pwd value, the grid query selects pwd itself, and Admin_Login counts rows matching both admin and pwd. Storing something derived instead breaks that login query, because a matching row can't be found by comparing against a value that differs each time it is made. So login has to fetch the stored pwd for the user and verify it in code. A salted, iterated derivation kept as "salt:hash" in the existing column avoids a schema change, and verification simply rejects anything without two parts. Login also redirects with the default end-response behaviour, which probably aborts before the connection is closed; passing false should let the close run.

The grid still binds a pwd column, so I'll select an empty string under that name rather than reshape the DataGrid. Edits then start from a blank box, and whatever is typed gets hashed on update.

The tests need to follow. The password-change test currently inserts a plain 'old' row through SQL, which would no longer verify, so it should create the account through the add form, find the edit text box by any value rather than "old", and assert the stored pwd is not "new" while sign-in with "new" still works. The duplicate-user test should check the stored value isn't "first" and that the list page doesn't contain it. The sign-in test should assert the open database file count does not grow after signing in.